In the test scene, the score does not get multiplied when play reaches a minigame switch, even with a score multiplier of 2 in the save. The switch's multiplier animation never runs to its end, so the stretch before the switch is never added again. The multiplied score should be applied and shown on screen, as it is in the real game.

The scene setup adds buttons and animation states to UI objects such as `ui.tutorialHand`. It gives nothing to `ui.inGameSwitchMultiplier`, so at a switch no `SwitchMultiplier` behaviour is attached. No "SHOW" state runs on it either, and nothing calls `UpdateScore` at the end of the animation. As a result the stretch run before the switch is never counted again. I will attach `SwitchMultiplier` and give it a "SHOW" state of 1.5 seconds that ends with the `UpdateScore` event. While I'm here, `ui.fbspotGroup` also gets states, "IDLE:1" and "Confetti:1.5", so its animations can be played.

The tests build several scenes in a row, so a track forced by an earlier scene must not carry over. I'll reset `LevelManager.forcedTrack` and `forcedTrackName` when the scene starts.

The test should use a save with `scoreMultiplier` set to 2 and a short `partialScoreLimitToChangeMinigame`, then run past a switch. It should check that the minigame changed and that "x2" and the formatted score are displayed. The score minus the distance should equal the stretch before the switch, within a tolerance of one. No "error:" text should appear.